When the Cruxcan image conversion fails, the scan is still reported as successful, even though no image was stored. Subscribers to ScanComplete and the log should see the failure, so callers do not act on a scan that produced nothing.

Right now UpdateImage calls newImage.IplTransformFromRAWPtr with the buffer, width, height, 16-bit depth and the DPI. It only converts and copies into _cdximage when that call returns true. Whatever the outcome, it then logs "Acquire image result: True" and raises ScanComplete(true). A failed conversion therefore leaves _cdximage untouched while everyone is told the scan worked. The existing comment already admits this gap. The fix is to keep the transform's return value in a local and feed that same value to both the log line and ScanComplete. I prefer this to adding a separate failure branch with its own notification, because it keeps one reporting path. The success case behaves exactly as before. I'll also update the comment so it matches the new behaviour.

A test should push in an image the transform probably rejects, such as width 0 and height 1 with a one-pixel buffer. It should pass that through UpdateCruxcanImage and assert that ScanComplete reported false and that ExistScanImage stays false. The exception path in the catch block keeps its current handling, which still needs a look.